The hand-written render code in our rich-text editor component, and in FSTxtBox, wraps some attribute and parameter values in explicit object casts (MaxLength, TamanhoMaximoUploadKB, the validation Owner and Value, MaximumLength). The casts are noise and make these calls inconsistent with their neighbours. I want them cleaned up without changing the rendered markup or what the validation child component receives.

Today the editor root element gets data-max-length and data-upload-max-kb through AddAttribute with the value cast to object first. Every other attribute in the block passes its value directly. FSTxtBox does the same for maxlength and for the Owner and Value parameters of FSFormValidation. For the component parameters this is plainly redundant, since AddComponentParameter takes the value as an object anyway. For AddAttribute the cast only matters if it changes which overload is chosen. AddAttribute has string, bool and object overloads, so the risk sits with a string or bool value, where dropping the cast would switch to a different overload. MaxLength, TamanhoMaximoUploadKB and MaximumLength are probably numeric, possibly nullable, and for those the call resolves to the object overload with or without the cast.

Before dropping the casts, I need to confirm the declared types of these three properties. If any of them is a string or bool, removing the cast changes overload resolution. In that case I would keep the cast and not touch that call. I am only removing the casts, not adding helpers, so the sequence numbers and the attribute order stay as they are. A render test should pin down the output: the editor root still emits data-max-length and data-upload-max-kb with the same values, FSTxtBox emits maxlength when MaximumLength is set, and FSFormValidation still receives the owner and the current value.